Two things go wrong with the Destiny and skull-state effects. With Destiny, a Rockstar's summon cooldown gets longer as attack speed rises, which is backwards: faster attacks should bring summons sooner. Separately, when a skull state is cleaned up, any circle collider radii it changed stay changed, so hitboxes remain resized after the effect is gone. Summon timing should improve with attack speed, and cleanup should leave colliders exactly as they were, as it already does for field edits.

In the Destiny block, the Rockstar branch calls MultiplyField on each RockstarPassive's _summonCooldown with Math.Max(0.1, final AttackSpeed). That factor scales the cooldown up with attack speed, so a player who stacks attack speed waits longer between summons. The Mage branch beside it scales mana charging speed upward, which is a rate, where a bigger number is better. A cooldown is a duration, so the right factor is the reciprocal. I will keep the 0.1 floor inside the Max and take one over the result. Dividing this way leaves the cooldown alone at AttackSpeed 1, halves it at 2, and caps the growth at ten times at very low or zero attack speed. A floor of 0.1 also avoids a divide by zero. The comment needs rewording to match, because it currently talks about scaling the cooldown and about a floor that stops it reaching zero.

Cleanup currently restores s.edits, detaches the invulnerability and removes the host from states. It never touches s.radii, even though the state keeps a map of CircleCollider2D to original radius. So any collider resized for this state keeps its changed radius after the gift or state ends. I will walk that map in Cleanup and write each stored radius back. A collider may have been destroyed with its object during the run, so I guard each entry with Unity's implicit bool check before assigning, rather than assuming every key is alive. The doc comment should then say radii are restored too.

Tests should check that a Rockstar with AttackSpeed above 1 ends up with a shorter _summonCooldown, and that very low attack speed gives at most a tenfold increase. They should also check that after Cleanup a resized collider has its original radius back, and that a destroyed collider in the map does not throw.